Two bugs need fixing. Reopening the AoB scanner still shows the last scan's "Found" count, even though the address list is empty. Unticking an entry whose write bytes are short and common, such as "90", searches for those bytes alone. The original bytes can then go back to the wrong places in the game's memory instead of only where the tick patched.

When an entry is unchecked, the code calls hookedProc.writeAoB(data.w_aob, data.r_aob). It searches for the write bytes and puts the scan bytes back. After a tick, the patched spot holds the write bytes followed by the rest of the scan bytes past them. A one-byte write like "90" also occurs in many places that were never patched, so the search probably hits the wrong spot or several spots. The fix is to search for what the tick actually left: wRawString() followed by each r_aob byte from w_aob.bytes.Length up to the end of r_aob, as hex pairs. I could instead remember the patched address at tick time, but rebuilding the pattern keeps the current search-and-write approach. If the write bytes are as long as the scan bytes or longer, the loop adds nothing and the search uses the write bytes alone, as it does today.

For the scanner, the scanner form itself clears lboxAddresses but not lblFound, so it also needs to set lblFound to "Found: 0". The tests should pin down three things. Reopening the scanner shows "Found: 0". Ticking a "90" entry turns the game bytes into "90 21 32 43 54 65 76 87". Unticking restores Run, and a scan for Run then finds exactly one match.